On the rotary meter the numeric readout is placed inside the dial, just inside the pivot: above it on a horizontal meter and left of it on a vertical one. That is where the pointer and scale are drawn, so they run across the number and it becomes hard to read. The readout should sit in the strip between the pivot and the flat edge of the half dial, where the pointer never goes. The dial should shrink only as much as that needs, and not at all when the readout is hidden.

Today DrawVertical puts the pivot at a fixed 14 pixels from the right edge with radius Math.Min(outline.Height / 2, outline.Width - 10) - 6. DrawHorizontal puts it 8 pixels above the bottom with radius Math.Min(outline.Width / 2, outline.Height - 4) - 6. Neither leaves any room for the readout. The meter's OnBoundsChanged then places the readout inside the sweep, so the readout and the drawn dial overlap. Nudging the readout's own offsets alone can't fix this, because the pivot hugs the edge and there is no free space behind it.

So the scale has to make that room itself. I'll have the meter expose ReadoutRoom: the measured width of Max formatted at the readout's precision, by the readout's height, or Size.Empty while the readout is hidden. Sizing it to Max probably covers the widest value shown. Both draw methods then move the pivot inward by that room and take it off the radius bound as well, so the dial still fits. With a hidden readout the margins become 10 and 6 instead of the old 14/10 and 8/4, so the geometry shifts slightly even then.

OnBoundsChanged must use the same room so the readout lands in the strip. Anything that changes the room also has to rerun the placement: Orientation, the scale, Font and DisplayValue. The Value setter should also invalidate. A test should paint a meter both ways and check that the readout's bounds don't intersect the pixels the dial draws.